In Battle mode, the timer slider bar on the card box does not track the countdown the way it does in Halloween mode. It should fill as a proportion of the timed-mode maximum and be empty once time runs out. Players currently see a bar that disagrees with the timer number.

CardBoxManager has two places that set imgSliderBar.fillAmount. One is the timeout branch that writes "0" to textTimer. The other is the per-frame update that shows the rounded-up PlayTime. Both special-case only GamePlayMode.HalloweenMode. In that mode the bar is zeroed on timeout, and otherwise it is filled with PlayTime / TIMER_MODE_MAX_TIME. Every other mode falls into the else branch. Battle mode runs on the same countdown, so it should be treated like Halloween here and not like the default.

I'm widening both conditions to include GamePlayMode.BattleMode. I'm not adding a separate branch, because the fill formula is identical. The two checks have to stay consistent: if only the update path changed, the bar could keep a stale value after timeout. I'll probably revisit a helper if more timed modes appear. A test should put the game in BattleMode and check two things. The fill should equal PlayTime / TIMER_MODE_MAX_TIME while time remains, and it should be 0 after time expires.